On Linux, a value saved through RegistryHelper, such as a byte array, comes back as the wrong type once any other key is written later. Each stored value should keep its own type across later writes, so earlier data stays usable.

Writes serialize the whole dataDic with TypeNameHandling.All, so a fresh value carries its type name. The file is read back with TypeNameHandling.None, though, so existing entries load as loose JSON objects with no type. The next EnsureWrite, even to an unrelated key, re-serializes those untyped entries and overwrites the file. After that, a byte[] no longer comes back from Get as a byte[]. The fix is to read with TypeNameHandling.All so both directions agree. Dropping type names on writes instead would make every value lose its type, which is worse. I'll also update the comment beside the serializer.

The test should store a byte array and then write a different key under the same vendor path. It should then assert that Get on the first key returns exactly the original bytes. It runs inside SettingsFileBackup so the real settings file is left alone.